Combo boxes filled from lookup tables hold their values as numbers. Screens that pick a stored id by its text, such as when an existing record is opened for editing, therefore fail to select the matching entry, and the choice is silently lost. The values should be held as text, so that selecting a stored id finds its row. The loan screen also needs a check that a loan, once edited and listed again, can be selected from the grid and deleted, with its opening entry removed.

Today the shared combo builder, CreateCombo, probably keeps the id column's own type as the value. In the module test, a combo built with a default of 9 reports SelectedValue as the integer 9. Screens that load a saved record probably set SelectedValue from a stored id read as text. Windows Forms matches SelectedValue by Equals, so the string "7" never equals the integer 7. The assignment leaves the selection unchanged without any error, and the form then saves or shows the wrong account, month or office. I want the builder to store values as text rather than adding conversions at every screen, because the screens already pass text and the callers are many.

That choice breaks every test that assigns a number directly: the account codes on the loan interest closing and opening screens (61001005 and 21001005), the journal lines, the month, designation and office pickers. Each one has to pass a string, or CStr of the tuple item in the loops. Only numeric assignments need this. Ids that are already strings, such as the member id or the payee, stay as they are. I still need to check any form code that reads SelectedValue and compares it or casts it as an integer, because those reads will now see a string.

The module test should pin down the change: the default reads back as "9", and setting "7" really moves SelectedIndex to 1, not just leaves the old value in place. For loans I extend the edit test. After the edit, I find the "Jaya P" row in grid_view, click its btn_select cell and delete with a Yes answer. I then expect "Success..." and no opening entry left in vw_trans against the loan's account and id with cr_code 40001003. This exercises the reload path that depends on text selection.